Reopening a book after it has been rebuilt does not reliably restore the reader's place. The reader should land on the same page, in the read mode they chose ("read myself" or "read to me"). Otherwise they either hear narration they turned off or land on the wrong page.

The player already saves "current-page-index" and the ids of the enabled pages, and restores that list after assets load. It does not save whether the reader chose to read themselves. On reopen, `readMyself` keeps its default, so the tips and narration settings and the filtered page list can belong to the other mode. Filters such as "READ_MYSELF" or "READ_TO_ME" decide which pages exist, so the wrong mode changes the page list. A bare index is also fragile once a rebuild removes a scene, because later pages shift down.

I'll store "read-myself" next to "pages" and restore it early in open, applying `audioManager.Set("tips", readMyself)` there. I'll also record "current-page-name" wherever "current-page-index" is written, including the locale-reload path, so resume probably has something steadier than the index to look up. The test taps a READ_MYSELF button, unloads, removes the second scene and rebuilds, then reopens with the saved state. It should pin the resumed page to page30 and check that narration stays off.